The targets window opens too small: its load handler shrinks it to a fixed size, which cuts off the buttons at the bottom. Users cannot reach them to save or cancel their targets. The window should open at its usual spot and show every control.

SetTargets_Load moves the window to (6, 50). It then sets Me.Size to (228, 182), which overrides the size chosen in the designer. After that it sets the background colour and builds the buttons and the two columns of input boxes in code. Those buttons sit near the bottom of the form, below the area that 228 by 182 covers, so they end up clipped or hidden. The simplest fix is to drop the size override and keep the designer's dimensions, which already fit the controls. I keep the location, since placing the window at (6, 50) is still wanted. I also update the summary comment so it no longer claims the window is resized.

A test should open the dialog through the main form's Settings button and reach both buttons on the form: fbutton should save the targets and cbutton should discard the edits. It should also check that the saved targets are still there after the program restarts.